When column design with creep is enabled, the creep part of the STAR2 input is not dependable. A fire combination should get no creep load case, and neither should a combination without psi2 factors. The calculation block after "+PROG STAR2" should ask only for the creep load cases that were actually written. Asking for a case that was never defined gives wrong or failing analyses, so the written cases and the calculated cases have to match.

ColumnCreepHandler writes the creep load cases through WriteStar2CreepCalculation. Each case is numbered from 8000 plus the combination id, and the handler answers HasCreepFactorsOfCombination per combination. An existing test already shows that combination 2 of the dialog data, the one without psi2, has no creep factors. What I need to settle is the rest of the output. Does a user-defined combination of ActionType comb_fi also get a creep case? And does the "+PROG STAR2" section then list LC lines only for cases that exist, or does it probably list one for every combination? Creep is a long-term effect, so a fire situation should never get creep. A calculation request for an undefined case is a mismatch that STAR2 would probably reject or compute wrongly.

The fix should come from one decision per combination, whether it has creep factors. Both the definition part and the calculation part should read from that decision. Re-checking the action type or the psi2 values separately in the calculation loop would let the two parts drift apart again. Fire combinations go into the same decision as combinations without psi2, so HasCreepFactorsOfCombination(3) must come out false.

The test builds the dialog data with the second combination and adds a comb_fi combination with id 3 and factor 1.0. It turns on creep with a final coefficient of 2.0 and sets up imperfections. It then writes to an in-memory stream with the invariant number format. It must show three things. There is no "LC 8003" line anywhere. HasCreepFactorsOfCombination(3) is false. The LC lines after "+PROG STAR2" are exactly "LC 8001".